In the journal form on Mono, printing after a preview sends the output into the preview again instead of to the printer. Likewise, a preview after a print goes to the printer instead of showing pages. Print and preview should each do their own job, in either order.

In FrmJournal, PBDruck_Click shows PrintDialog1 and calls PrintDocument1.Print, and CMDAnsehen_Click maximises PrintPreviewDialog1 and shows it. Both use the same PrintDocument1. Under Mono, the preview and the print dialog leave their own print controller on the document, a PrintControllerWithStatusDialog that wraps the preview or the earlier controller. .NET would restore the earlier one, so whichever action ran last decides where the next one goes. The fix is not local to this form, since FrmBrief and FrmTermin share the document pattern. I put a small shared helper in Module1, Drucksteuerung_zurücksetzen, that swaps such a controller for a StandardPrintController. I call it right before the print dialog and right before the preview.

Only that wrapper type is replaced, so a deliberately set controller stays as it is. A test should print the journal, then preview it, and expect the preview to report the same document name and page count ("Meine Liste, 3 Seiten").